The login handler's parameter is named CheckUserPassword, though it actually receives the whole login window. The handler reads the password box from that window, hides the window, and later closes it. The name makes it look like a password string is being passed. It is also too close to the CheckUserName property. Please rename it so it says what it holds, with no change in login behaviour.

In onLogin, the command parameter arrives as an object named CheckUserPassword. The code casts it three ways: to MITANIA.Card.FrontEnd.Login to read passwd.Password, to UIElement to hide it, and to Window to close it once the main window's ShowDialog returns. The catch block also tries it as a Window to bring the login screen back. So the value is the login view. The name suggests a password value, and next to the CheckUserName property a reader can easily assume they are a matching pair of credentials. I'm calling it loginView, which matches the doc comment's "the parameter is the login window" and covers every cast.

This is a pure rename of a local parameter, so every use inside the method has to change together: the Validity call, both casts around wnd.ShowDialog(), and the as-cast in the catch. The parameter is local, so callers don't see its name. The command binding still passes the window, and nothing else depends on the name. I'm leaving the casts, the tUid > 0 check and the IsButtonClick flag alone. I'm not switching to a typed parameter either, because that would touch the command plumbing. The same clean-up renames unclear locals in other view models. A test only needs to confirm that login still hides and then closes the window, and that a failure still shows the warning and the window again.